Printed receipts come out wrong. Successive items overlap vertically, and right-aligned or centred text is laid out against the wrong width instead of the paper's. For a 72 mm roll, text should wrap and align across the full paper width, and each item should start below the previous one. Otherwise receipts are unreadable.

Right now GetStringSize measures text with _paperWidth as the layout width. That value is in millimetres, but the page works in hundredths of an inch, so a 72 mm paper measures as though it were only 72 units wide. GetPosition then draws into a rectangle hard-coded to 250 units wide, which matches neither value. SetLastY moves _y by only half the string height, so the next item starts inside the one above it. Its doc comment even describes that halving.

I'll convert millimetres to page units in one helper: width × 100 / 25.4, truncated to int, so 72 mm gives 283. Both measuring and the drawing rectangle will use it, which keeps wrapping and alignment consistent with each other. SetLastY will advance by the full height plus the margins, and I'll fix the comment's example to say 20 + 4 + 6 = 30. A test should print to PDF and check two things with word boxes. First, no line's top sits above the bottom of the line before it. Second, the right edge of a right-aligned word lies about 283 units from the left edge of the text.